The mask bounds code divides pixel coordinates by the texture resolution with explicit float casts on both sides of every division. The extra casts are noise, make the arithmetic harder to read, and are likely flagged by the IDE as redundant. I want these expressions trimmed to the casts actually needed, with the computed mask rectangles and the touch padding exactly as before.

When a pixel matches `data.maskColor`, the code widens `maskPosLeftBottom` and `maskPosRightUp` to normalised coordinates. It casts the pixel index to float and also casts `resoultionX`/`resoultionY` to float. `addSize` also casts `mask.width` to float before dividing `1.0f` by it. In C#, if one operand is a float, the other integer operand is promoted anyway, so the second cast in each division does nothing. I keep the cast on the numerator, `(float)x` and `(float)(x + 1)`, and drop the one on the divisor. Dropping both casts would turn these into integer divisions and collapse every coordinate to 0, or to 1 at the far edge. That is the trap to avoid. In `addSize` the `1.0f` literal already forces float division, so `mask.width` needs no cast. The odd spelling `resoultion` stays as it is. Renaming it would touch more than this cleanup needs.

The results should be bit-for-bit identical, because the same int-to-float conversion happens either way. A test should pin that down. For a small known mask, check that the min/max corners come out the same. For example, a matching pixel in the last column should give `maskPosRightUp.x` of exactly 1, and `addSize` should equal twice the texel width. Other files probably get the same kind of cleanup, and each should be checked for the same numerator rule.